In the ad reward handler, the squad member picked to receive the reward is held in a variable named 任务 ("task"). The name misleads anyone reading the method. It should describe what the value is: the member who gets the stat bonus. Behaviour stays the same.

OnUnityAdsDidFinish picks a random member from Data.Instance.玩家.携带小队 and stores it in a local called 任务. If showResult is Finished, that member's 力量 goes up by 2. If it is Skipped, 技巧 goes up by 2. In both cases rest.提示 shows the profession name, member name and stat gain. The local holds a 小人, not a task, so the name suggests the wrong type and purpose. This matches other unclear locals in the project, such as gg, wgq and is_can, which are being renamed at the same time.

I'll rename it to 奖励小人 throughout the method and leave every expression and format string as it is. The pick still happens before showResult is checked, and any other result still grants nothing. An empty squad would still make the Random.Range index fail, and I'm leaving that as it is. A test only needs to confirm the stat changes and prompt text are identical.